For return type "3", the total special deductions in column C leaves out the Section 250 deduction (the FDII plus GILTI amounts from Form 8993). The total comes out too low whenever those amounts are nonzero. The total should include that deduction, and the column C Section 250 line itself should still stay 0 for this return type.

When strF1120ReturnTypeInd is "3", the code fills only f1120c_sec250_dec_elrevan, set to f8993_FDII_ded + f8993_GILTI_ded. The existing comment says f1120_sec_250_ded_elrevan_colC stays 0 in that case. The total_spl_ded_colC sum still adds f1120_sec_250_ded_elrevan_colC, which is that zero field, so the Section 250 amount never reaches the total. I think the right fix is to add f1120c_sec250_dec_elrevan to the sum in place of the colC field. Filling the colC field as well would break the rule that it stays 0 for type "3", and it may feed other lines. I also need to update the comment so it describes the new behavior.

This sum appears to sit in the type-"3" path, since it is followed by an else. I still need to confirm that it only runs for that return type, because other types do not fill f1120c_sec250_dec_elrevan. Rounding with JALVOTIXRound still happens once on the full sum. A test should use return type "3" with nonzero FDII and GILTI deductions. It should check that total_spl_ded_colC includes their sum, rounded only after all parts are added, and that f1120_sec_250_ded_elrevan_colC stays 0.